The service layer has been reworked (number portability, SIM activation, acquisition promo codes, sale-order creation), and it now raises error codes that the shared exception-code catalogue does not define. Examples are an "activation disabled" code, a general "suspension message" code, a promo-code failure code, and codes for order, payment, plan, offer, Huawei and port-in situations. Until the catalogue knows these codes, the solution does not compile. The catalogue needs to gain them without changing any existing numeric code, because clients and logs already depend on those numbers.

The `KSAExceptionCode` partial class holds one nested enum per domain, such as `General`, `Activation`, `Order`, `Plan`, `Offer`, `ClientMSISDN` and `AcquisitionPromoCode`. At the top it also keeps a set of `static readonly Enum` shortcuts like `EContract_0001`. The reworked services reference members that none of these enums declare. `NumberPortabilityService.RequestPortIn` throws `KSAExceptionCode.Activation.ActivationDisabled` and `KSAExceptionCode.General.SuspensionMessage`. The promo-code service now throws `AcquisitionPromoCode.AcquisitionPromoCode_012` where it used to pass the bare enum type. Other callers probably use the remaining names: `SimNotAvailable`, `invalid_iccid_count`, `Order.NotPaid`, `Plan.Selected_plan_doesnt_match_the_simtype`, a port-in "no current port-in" code, and so on. Each one is a compile error today.

My fix is to append the missing members to the end of each existing enum instead of inserting them or giving them new explicit values. Many of these enums mix explicit and implicit numbering. `Activation` ends at `OrderStatusUpdateErrorCode = 4203`, `Order` ends at `Order320002 = 320002`, `Huawei_InvalidBenefitBalance = 230107` closes its enum, and `ClientMSISDN.NotFound = 61001`. If I put anything before those members, the implicit values after it would shift, and codes that clients already receive would change silently. Appending means the new members simply continue from the last value. For example, `ActivationDisabled` becomes 4204, `RecordNotFound` becomes 230108, and `AddFailed` becomes 61002. Every existing value stays where it is.

For the port-in case I am adding a separate `Portability` enum rather than folding it into `Order` or `Activation`, because it is its own domain. I am giving `NoCurrentPortIn` the explicit value 996001, which continues the pattern of `EsimInfo.MsisdnNotRegisteredForClient = 995001`. Some callers reach codes through the flat shortcut fields rather than the nested enums, so I am also adding `static readonly Enum` aliases that point at the new or existing members. These are `Order_OrderNotFound`, `Payment_NotFound`, `Huawei_RecordNotFound`, `Client_AccountNotFound`, `ClientMSISDN_AddFailed`, `Activation_ActivationSuspended`, `AcquisitionPromoCode_AddPromoCodeLogFailed` and a few `Order_` ones. I am not adding members for `Order.OrderNotFound` and `Huawei.Huawei230472`, so I need to confirm that those targets already exist in their enums; otherwise the aliases themselves will fail to compile.

Some of the new names are near-duplicates. `Activation` gets both `ActivationDisabled` and `Activation_is_disabled`, and `Plan` gets `Plan_Not_Found` alongside its existing `PlanNotFound` and `NotFound`. Merging them would be tidier, but that means touching every caller. Right now the goal is to make the referenced names resolve, so I am keeping each spelling a caller uses. I am also leaving `General`'s existing implicit ordering intact by appending after `VALIDATION_ERROR`.

One edge case needs checking. Implicit values can collide with an explicit value declared later in the same enum, but in every enum I touch the new members come last, so no later explicit values follow them. Any message or translation table keyed by these codes will probably need entries for the new ones, and I need to look at whether such a lookup exists and how it handles an unknown key.

A test should pin the numbers down. It should check that existing explicit values are unchanged (for example 4203, 320002, 230107 and 61001), that the appended members take the expected next values, that `Portability.NoCurrentPortIn` equals 996001, and that each alias field equals the enum member it names. Beyond that, the real check is that the whole solution builds with the reworked services.